The room-vote code decides which player slots count with a hard-coded limit of 8. Another file that filters player lists has the same literal. If the supported player count changes, these checks will quietly disagree with it. They should follow the plugin's single player limit instead. While doing this, some redundant temporary locals in the vote and minigame code should be tidied up, with no change in behaviour.

The loop that gathers voting players skips any entry whose playerID is below 0 or at least 8. It also skips inactive objects and slots already seen. The same bound appears in another file's player-filtering loop. The literal 8 is really the player cap, so it belongs in one place. I'll compare against Plugin.MAX_PLAYERS in both loops and keep the strict >= form, so valid slots still run from 0 up to one below the limit. Duplicate-slot handling through seenSlots/seen stays exactly as it is. Any other place that still uses a raw 8 for the player count probably needs a look too.

While I'm in here I'm removing locals that only alias something else. triggerPlayerTransform just holds player.transform, and finalEntered just copies entered before the log line. In the minigame UI, the graphics arrays, the rect variable and an explicit Vector2 cast add nothing, because the Vector3 result converts implicitly. None of this should change output. A test should check that a player with an ID at or above MAX_PLAYERS is excluded from the vote and that the approval log still shows the entered and denied counts.